The app's lock-screen passcode is saved on the device exactly as the user types it. It should no longer be kept in that readable form. Unlocking, first-time setup and changing the passcode from the profile screen must all keep working, including for passcodes saved by earlier versions.

Today the profile's change-passcode page checks the old passcode by comparing `Entry_OldPassword.Text` directly with `LocalDB.Settings.LockPassword`, in two places. One is the wrong-password alert branch, and the other is the check just before the new passcode is saved. Once `LockPassword` holds a SHA-256 hex digest rather than the typed text, both comparisons would always fail. Every change attempt would then report a wrong password. So both places need to hash the typed value with the new `HashLockPassword` before comparing. I keep all hashing in that one settings helper, so callers don't each do their own. The PIN lock page gets the same treatment for its two comparisons.

I'm relying on a few behaviours of the helper. It returns empty and null input unchanged. The getter converts any non-empty stored value that isn't 64 characters long, which covers old plain-text codes. The setter hashes on write, so assigning the new passcode needs no hashing here, probably. The existing change-passcode test should now expect the hash of "2468". A settings test should also check that the raw stored value differs from the typed code.